For END DEVICE projects configured as Class B or Class C, selecting a performance test item at or beyond the RX1 range leaves the result pane empty. Those items are the shared ones that Class A also runs, so their saved result or "not tested" state should appear just as it does for Class A. Also, the temporary rich text box used while building results should be freed once that work finishes.

The result view picks a branch by DUT class. The Class B and Class C branches each wrap their work in an inner check that perf_idx is below perf.IDX_END_OF_RX1, with no else. So for higher indexes the code enters the Class B or C branch, does nothing, and never reaches the Class A branch. That branch builds fname from PERF_TEST_ITEM_A[perf_idx] and checks PERF_TEST_PF_A for NOT_TESTED. I want items from IDX_END_OF_RX1 upward to take that path for every class. The smallest fix moves the index bound into the B and C conditions and lets the Class A condition also match perf_idx >= IDX_END_OF_RX1. I prefer that to copying the Class A file-loading code into new else branches under B and C. The inner index checks become redundant but harmless. I still need to confirm that the Class A item and pass/fail arrays cover every index that B and C can reach at or past IDX_END_OF_RX1.

Separately, label_rtb is used in the loop above and never released. I'll dispose it before clearing rwc.gDisp_thread_flag and removing the wait window, after checking that nothing later in that path still reads it.

Tests should cover a Class B and a Class C device:
- An index below IDX_END_OF_RX1 still shows its class-specific result.
- An index at or above it shows the Class A file or the not-tested state.
- Class A behaviour is unchanged.